Several student-facing queries in the exam service misbehave. The organisation's registration list returns each student's password along with the other fields, and it should not. The list of written exams errors out instead of returning rows. Exams with no date or no start time break both exam lists rather than showing up with empty date and time strings. The per-exam counts of right and unanswered answers include other students' answers to the same exam. Students and staff need correct, complete lists and scores. A student's own record should still return the password.

The organisation-wide registration listing selects every column of registration for an OrgId, including password, and copies it into each returned object. That list exists to show an organisation its students. It has no reason to carry their passwords. I am dropping password from both the select and the projection. The property then stays at its default, which the tests should see as null. The single-record lookup by Regno (getRegistration) is a separate query, and the student's own record still needs the password. I am leaving that query alone, and a test should check both sides.

The written-exams query joins exam_master to exam_result for one Reg_no. It selects IsExactDate, but the GROUP BY leaves IsExactDate out. SQL Server rejects a plain selected column that is not grouped, so the call fails outright. The fix is to add em.IsExactDate to the grouping. It is an exam_master column and takes a single value per exam, so grouping by it cannot split any exam into extra rows. Turning the join into a DISTINCT or EXISTS is possible, but it is a bigger rewrite than this needs.

Both exam-list projections read exam_date and start_time with row.Field<DateTime>. That cast throws on DBNull. So one exam with no date, or a date but no time, makes the whole list fail. The string_exam_date and string_start_time fields right beside them already guard with row.IsNull and yield "". I am adding the same guard to the DateTime fields and falling back to DateTime.MinValue. I could switch the model to DateTime?, but that changes the model's shape for every caller. MinValue keeps the shape, and the string fields stay the real signal that a value is missing.

The per-exam score query groups exam_result rows for one Reg_no to get totalqs. Its two correlated subqueries, rtans and nullans, filter only on err.exam_id. They count right and unanswered answers from every student who sat the exam. A second student's answers inflate the first student's score. The subqueries need err.Reg_no=@Reg_no as well. The parameter is already bound once, and a named parameter can appear several times in the text, so no new binding is needed. The old test comment says getTestView counts an exam's answers by its id alone, which stops being true, so it can be reworded, though the exam id is still kept clear of the online exams' ids.

Related fixes belong in the same pass. The review query joins exam_result only on QId, so it needs exam_id in that join too. Without it, a question that appears in two exams mixes the answers. The question reader should tolerate null text columns. Question generation should skip criteria that have no questions, and should return early when nothing at all is generated. The chapter lookup should take Status as a parameter. The other registration-read paths probably need the same check for null handling.

The test should register two students and create two exams with the same questions. One exam should have no date and no time, and the other a date but no time. The test should then check that both lists return those exams with empty date and time strings, and that the date-range exam listing still finds the exam that has a date. It should also record different answers per student and confirm that one student's right and unanswered counts and review ignore the other student's answers and the other exam.